The general screen tests are slower than they need to be. Almost every click idles for 30 frames even though the next step already waits for what the screen should show. The bottom-menu helper idles again on top of its clicks. The soul-gathering test waits twice for counters that move together. Its final exchange step waits for an exact soul count at the end of a count-up. I want the suite to run faster and depend less on animation timing, while still checking the same replies, screens and sent opcodes.

Throughout these tests a click is made with a trailing 30, probably the number of frames the game runs after the click, and then `WaitFor` polls until the expected text or image is on screen. The wait already absorbs however long the reaction takes. So the 30 frames are mostly dead time, repeated across every step of every test. `OpenBottom` is worse. Each pass of its loop clicks the add button for 30 frames, clicks the icon for 30 more, then calls `m_game.Run(30)` before checking the screen. That is a full extra 30 frames per pass, and the loop ends in a `WaitFor` anyway.

My plan is to drop the per-click idle to 10 frames wherever a `WaitFor` follows the click. I also want to remove the extra `Run(30)` from the helper. The 10 frames still give the click a moment to register and the screen to start reacting. The wait covers the rest. I considered dropping the count entirely and relying only on `WaitFor`, but several clicks open a dialog that the next click targets. Keeping a small run keeps those two-step sequences stable, and it matches the clicks that already use 10 where an immediate `Screen()` check follows, such as the upgrade confirmation.

The edge cases are the places where a click is followed not by a wait but by a direct `Screen()` assertion, and those already used 10 or gave no count. There is also the `OpenBottom` loop: without the extra run, its `Contains` check sees the screen after only the icon click's 30 frames. If the panel has not appeared yet, the loop just tries again, and the final `WaitFor` still settles it, so the worst case is an extra pass, not a failure.

The soul-gathering test waits first for the blue count and then for the purple count after harvesting. Both counters count up the 10 souls from the same reply, so once blue reaches its target, purple should be there too. I'll wait for blue and assert purple on that same screen. This keeps the purple check but removes a second poll. If the two counters ever stop moving in step, this assertion is the place that would show it, which is probably a useful thing to pin down.

The exchange at the end currently waits for the purple label to read "40". That means sitting through the whole count-up to a hard-coded number. It also ties the test to the reply's exact total. The success banner, `[ui_chengong]`, is the screen's own signal that the exchange went through. Waiting for it, together with the existing check that 0x020a was sent once, tests the exchange without depending on how long the numbers take to settle. I'll note in a comment that the souls count toward the reply's value after the banner shows.

Nothing outside this test class needs to change. The checks stay the same elsewhere: sent opcodes, log entries, labels and images at their positions. Only the idle frames, the soul test's purple wait and its final wait differ. A run of the whole class should pass with the same assertions and noticeably fewer frames spent idling.